When the reader opens a data file, it gets the record length, the field count and the index field offsets wrong whenever the low byte of the stored two-byte value is below 0x10. For example, bytes 0x05,0x01 come out as 0x15 instead of 0x0105. Files with such values are read with wrong sizes and positions. These values need to decode correctly for every possible byte pair.

Right now each 16-bit little-endian value is built by turning the high byte into hex padded to two digits, then adding the low byte's hex with no padding, and parsing the string as base 16. `Conversion.Hex` gives a single digit for bytes under 0x10, so the high byte's digits slide down one place. The existing comment even records this: 0x05,0x01 reads as 0x15. The same pattern turns up in three places. Two are in the header, for `recordLength` and `fieldCount`, and one is in the index field loop, where `ifld.OFFSET` comes from `b[offset + 1]` and `b[offset]`. All three give wrong values in exactly this case.

The smallest fix is to pad the low byte to two digits too, so each byte always adds exactly two hex characters. Replacing the string work with `b[1] << 8 | b[0]` would be cleaner. Keeping the existing hex style, though, keeps the change obviously equivalent for values that were already right, and I'll rewrite the comment to match. Other files in the project probably use the same unpadded pattern and still need a look. Tests should cover a low byte under 0x10 (0x05,0x01 giving 261), zero in either byte, 0xFF,0xFF giving 65535, and the documented 0x34,0x12 giving 4660, for all three fields.